The cockpit view-wrapper rendering code no longer builds against the current presentation-object and control APIs. The embedded-view filter summary is now exposed under its corrected "Embedded" spelling, and the control collection no longer offers the positional add method this code uses. Related rendering files hit the same kind of breakage. The code should compile again while behaving exactly as before: the same filter icon and tooltip, and the expand icon still placed first inside group boxes.

Today the filter-image helper returns null when there is no control, no presentation object, or an empty filter summary. Otherwise it builds an img whose icon is "FilterActive" when the summary's Sign is FilterSign.Plus and "FilterValueMissing" for any other sign, and it uses the summary text as the tooltip. It reads all of this through CockpitImbeddedViewFilterSummary. The expand-icon code puts the icon at index 0 for FloatingGroupBoxBase wrappers via Controls.AddAt and appends it for every other wrapper. Both member names are probably out of step with the updated types, because the property is now spelled CockpitEmbeddedViewFilterSummary and the collection offers Insert for positional insertion.

The fix is a straight rename at each call site: the three reads of the summary become CockpitEmbeddedViewFilterSummary, and AddAt(0, ...) becomes Insert(0, ...). I'm not adding a compatibility shim or alias for the old spelling. That would keep the misspelling alive and hide stale callers. The CockpitEmbeddedFilteSummaryDef.FilterSign type it compares against stays referenced as it is. The other rendering files need the matching updates. The connector marker checks move from AlfaPOConnectorMarkerStyle to AlfaLinkArrowStyle, and the bare StringExtensions calls become fully qualified as QuanoLix.Utilities.StringExtensions, probably because the short name is now ambiguous. This file already qualifies it that way. I should still search the project for any remaining uses of the old names.

The main risk is a quiet change in behaviour. Insert(0, ...) must keep the icon as the group box's first child so it renders ahead of the caption and content div. Tests should check four things: the helper returns null for an empty or null summary; a Plus sign gives the FilterActive icon and any other sign gives FilterValueMissing; the tooltip equals the summary text; and in a group box the expand icon sits at index 0 while other wrappers have it last.